Where this view creates its shared equipment thumbnail, the spawned copy is cast by hand even though instantiating it already yields the right type. The redundant cast is noise and may raise an analyzer warning. The creation step should read cleanly, and behaviour must not change.

When no CommonEquipmentThumbnail exists under _commonEquipThumbnailPartsNode, the view instantiates _commonEquipThumbnailParts as a child of that node with WORLD_POSITION_STAYS. It then wraps the result in an explicit cast to CommonEquipmentThumbnail. After that it disables the inner InputActionEventTrigger so that only this view's _eventTrigger receives taps and long presses. The field is probably already declared as CommonEquipmentThumbnail, so the generic overload of Instantiate infers that type and returns it directly. That makes the cast redundant. I need to confirm the field's declared type before I drop the cast, because if it were a base Object the cast would still be needed.

The fix is to remove the cast and leave the call otherwise the same. The parent, the world-position flag, the null check and the trigger disabling all stay as they are. Nothing else has to change. A behavioural test is not needed. Compiling the file and checking that the thumbnail still spawns under the node with its trigger disabled is enough.